Participant notifications never go out. When a record is posted (hotel, school attachment, GL transactions, gate passes, NQR web service requests and others), the code looks up the participants' email and SMS addresses, but the lookup's results never reach the caller. The local address variables stay empty, so every `if (EmailAddress != "")` branch is skipped and no email or SMS is sent. Participants who are configured to receive notices should get them. The lookup's results need to reach every place that sends these notices, while the existing empty-address behaviour stays as it is.

Every notifier follows the same pattern. It declares `EmailAddress` and an SMS/mobile string as `""`, awaits `MyCode.Utils.GetEmailSmsAddress(tableName, entryID, EmailAddress, SmsNumber)`, and then branches on `EmailAddress != ""`. Strings in C# are passed by value, so the callee cannot change the caller's locals. The await finishes, both variables are still empty, and the email and SMS blocks never run. The method was probably meant to fill its last two arguments as outputs, but C# does not allow `ref` or `out` parameters on an async method. That is why the output never arrives.

The cleanest fix that keeps the lookup async is to have `GetEmailSmsAddress` return both values together as a tuple. Each caller then deconstructs the tuple into its existing locals: `(EmailAddress, SmsNumber) = await ...`. I could make the method synchronous with `out` parameters, but it is awaited everywhere and probably does database work, so blocking is the wrong trade. A dedicated result class would also work, but it adds a type for two strings. The tuple keeps each call site to a single line and leaves the rest of each method alone. I'll keep passing the two current values as arguments so the parameter list doesn't change in this pass. They are always `""` at these call sites anyway.

The helper in `MyCode.Utils` has to change along with the callers. Its return type becomes a task of a two-string tuple, and it has to return what it computes instead of assigning to its parameters. Then every caller has to be updated, or its locals stay empty. That covers this file's five notifiers plus the GL, gate pass, NQR, target and other model files that use the same call, under both the `MyCode.Utils` and the fully qualified `ErpWeb.Services.MyCode.Utils` spellings. I'll search the project for every use of `GetEmailSmsAddress` rather than rely on memory. The callers name their SMS variable differently (`SmsNumber`, `SMSAddress`, `SmsAddress`, `MobileNumber`), so each deconstruction has to target that file's own local.

Edge cases: when no participants are configured, the helper must still return empty strings and not null. The checks compare against `""`, so a null would pass the check and start a send with no recipient. Some callers declare the locals with `var`, which infers `string`, so deconstruction works there too. The existing comments about the `HotelFK` or `SchoolFK` guards in `NotifyAfterPost` describe callers higher up and are not affected.

A test should seed a record whose table and entry have participants with known email and SMS values. It should then run one notifier and assert that the email send is attempted with those addresses. A second case with no participants should assert that nothing is sent and that both returned values are exactly empty strings.